Criminal and citation filings lose data when they pass through our ECF 4.0 serialization classes. A criminal case cannot carry its arrest, its charges or citation details. A citation case cannot carry the citation itself, the cited subject or the incident, including a driving incident. The common-types alias structure (alternate name, name type codes, entity references) has no class either. Incoming XML with these elements deserializes without them, and we cannot produce them on output. The classes should cover these parts of the 4.0 schemas, so criminal and traffic filings round-trip intact.

Today CriminalCaseType holds little beyond the ECF case augmentation, and CitationCaseType is the same. Nothing on either class receives the arrest, the charge list or the citation augmentation. XmlSerializer skips elements it has no member for, so these parts of a filing are dropped when it is read and can never be written. The Ecf namespace also has no alias type, so any element built on the common-types Alias structure has nowhere to go.

I'll follow the pattern the rest of this generated code already uses. Each new member gets a private backing field and a property with an XmlElementAttribute carrying an explicit Order. The setter compares with ReferenceEquals and then calls RaisePropertyChanged. XmlSerializer wants Order on every member or on none, so the new properties continue the sequence after the existing ones. On CriminalCaseType they take Order 2, 3 and 4, which probably means the existing members hold slots 0 and 1. I should confirm that against the class before settling the numbers. The citation augmentation belongs to the CitationCase namespace, not the criminal one, so on CriminalCaseType its attribute has to name that namespace explicitly. On CitationCaseType it can inherit the namespace.

The schema's CaseCharge is a criminal-namespace element whose type derives from the jxdm charge. Reusing the jxdm type directly would emit the element correctly, but it would lose the distinct XML type identity. So I'll add a thin ChargeType in the criminal namespace that extends Niem.Domains.Jxdm.v40.ChargeType and has an XmlRoot of CaseCharge. DrivingIncidentType in the citation namespace is handled the same way over the jxdm driving incident. The augmentation itself becomes a CitationCaseAugmentationType deriving from AugmentationType. It carries the jxdm Citation, a CitationSubject typed as the citation namespace's SubjectType, and an incident.

The incident is a schema choice between nc:Incident and the citation DrivingIncident. I'll model it as one property typed as Niem.NiemCore.v20.IncidentType with two XmlElementAttributes, each mapping an element name and namespace to a concrete type. The other route would be separate properties per element. That would let a caller set both, which the schema forbids. The single property keeps the choice exclusive and uses the element name to pick the type on read. One edge case needs a look: assigning a plain jxdm DrivingIncidentType rather than the citation subclass would probably not map to either listed element. This relies on IncidentType existing in niem-core, which the companion activity change is adding.

AliasType goes into the Ecf namespace as a ComplexObjectType. It has a single AliasAlternateName, a list of AliasAlternateNameTypeCode values and a list of EntityReference in the niem-core namespace. I still need to find which participant or person types should reference it, so it is actually reachable during serialization. I also need to confirm that the jxdm ArrestType, ChargeType, CitationType and DrivingIncidentType and the citation SubjectType all exist with the expected base types. List members stay null until assigned, which matches the existing style, so callers must create them before adding items.

Tests should round-trip a criminal filing with an arrest, several charges and a citation augmentation, and check element names, namespaces and order. A citation case should be tested once with nc:Incident and once with DrivingIncident, and each should come back as the right runtime type. An alias should keep its name, its type codes and multiple entity references. Building an XmlSerializer for each touched root type is a cheap way to catch Order or namespace conflicts early.